MainWindow keeps its workspace panel in a private field named `Contain`. The name says nothing about what the field holds, so anyone reading ReloadContent, AddContentPanel or RemoveSplash has to look up its type to follow the code. The field should get a name that plainly says it is the window's WorkspacePanel. Behaviour must stay exactly the same.

In MainWindow, the private field `Contain` holds the WorkspacePanel. ReloadContent and AddContentPanel create a new one and insert it at index 0 of RootGrid, so that later children such as the splash draw above it. RemoveSplash then calls StartIdleAnimation on it. The name `Contain` reads like a verb or a leftover and hides that this is the workspace panel. A maintainer has to check the declaration to learn what it is. I am renaming it to `workspacePanel`, lower camel case, because it is a private field. I am not adding a property or wrapper, since nothing outside the class needs it. I am not renaming it after the grid slot either, because the type is what readers care about.

Every use is inside this class, and the field is private, so probably nothing else refers to it. It is still worth a quick search, since XAML or reflection could name a field. The comment in RemoveSplash that says `Contain` must already exist needs to say `workspacePanel` now, and its ordering warning still holds. There is no behaviour to test. A build plus a quick launch that checks the splash goes away and the idle animation starts is enough.